Several modifier and generator forms use meaningless local names such as num, num2 and num6. This form has two of them. One holds the maximum radius allowed for the spin, which the radius track bar and the radius spin edit share. The other holds the ratio of preview width to source width that scales Radius for the preview. Anyone reading or changing this code has to work out what each number stands for. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same.

In the form's setup code, a local called num holds the map's SmallerDimension times two. It is passed as the upper bound to TrackBarControlx.MinimumMaximum for trackBarControlRadius and to SpinEditx.MinimumMaximum for spinEditRadius. In the preview path, a second local also called num holds the float ratio of the preview DatamapModified width to the source Datamap width. m_cSpinDevicePreview.Radius is multiplied by it before Execute. The two locals live in separate methods, so the shared name does not clash, but it tells a reader nothing.

I am renaming them to match the convention used in the sibling forms: a type prefix plus a descriptive name. The first becomes iRadiusMaximum, and the second becomes fPreviewScale, the same name the sinewave form uses for the same width ratio. The comments above each block already say what the values mean, so the names now agree with them.

Nothing else changes. The types stay int and float, the expressions are the same, and each local is used at the same places. Because the int maximum is still passed to the decimal bound, the same conversion happens. Regression testing only needs to confirm that the radius controls get the same range as before, 0 to 1024 for a 1024x512 map, and that a preview of a larger source still scales Radius by the width ratio. For example, with a 512-wide preview of a 2048-wide source, a radius of 400 should become 100.